In the sensor property setters, the local that holds the new report interval is called `timeout`, and the one that holds the new report latency is called the generic `val`. Neither name says what the value is, which makes the range checks harder to read and easy to misread. Rename them so each variable names the quantity it carries, with no change in behaviour.

Right now the ReportInterval branch unboxes the incoming value into `timeout`, checks it against `_sensor.MinimumReportInterval` and assigns it to `_sensor.ReportInterval`. But this value is an interval, not a timeout. The ReportLatency branch unboxes into `val`, compares it against `_sensor.ReportInterval * (uint)maxBatchSize`, then passes it to `propertyReportLatency.SetValue`. A reader has to trace each local back to its property to know what it means. I'll rename them to `interval` and `latency`, the names their own comments and properties already use. The other sensor setter has the same `timeout` pattern for ReportInterval, so I'll rename it there as well to keep the two consistent.

This is a pure rename. The unboxing casts stay as they are, and so do the comparisons, the thrown exceptions and the uint product, which can still wrap on very large values. I am not touching that wrap here. No new tests are needed, because behaviour does not change. Existing tests that set a ReportInterval below the minimum, or a latency above interval times batch size, should still fail the same way.